When the EnviroSky environment service is disposed, it can fail if a camera perception controller appears on the main camera only after the service is already ready. Disposal should finish cleanly in that case, and a test should guard this so teardown does not throw during scene cleanup.

Right now the service's disposal checks `_cameraService.MainLogicCamera.PerceptionController` to decide whether to detach the ceiling handler. It then unsubscribes through the cached `_cameraPerceptionController` field. If no controller existed when the service became ready, the field stays null and the handler is never attached. If a controller is added to the camera later, the live lookup is probably non-null, so the early return is skipped and `_cameraPerceptionController.OnCeilingChanged -= ...` dereferences null. The fix is to guard on the cached field itself. That is exactly what was subscribed, so detach stays symmetric with attach no matter what the camera holds now.

The test reproduces the order. It removes the `CameraPerceptionController` from `_scene.Camera`, calls `LoadReady()`, then adds a controller back. After that it destroys the service's GameObject and runs a frame through `EngineLoop.RunFrame()`. It pins down that teardown does not throw.